The method that works out how many offer holders are available stores its result in a temporary variable only to return it on the next line. This is a small cleanup to make it more concise. The number of holders must not change for any level length.

Today the method reads the amount for LevelDefinitionId through ViewProxy.ModelProxy.C().GetItemAmount as levelLength. It computes the count as MinOfferHoldersCount plus half of the difference between levelLength and MinOfferHoldersCount, floors that, casts it to int and caps it with Math.Min at MaxOfferHoldersCount. It assigns this to availableOfferCount and returns it straight away. The variable adds no name the method's purpose does not already give and is never reused, so I return the expression directly.

I keep the expression exactly as it is: the same float multiplication, the same Math.Floor, the same cast and the same Math.Min bound. The results therefore do not move, and the worked example in the comment still matches. No other files change alongside this one, and this method needs nothing beyond the inlining. A test should fix the return value for a few level lengths, including the comment's example of 7 giving 5 and a value high enough to hit the cap. It should pass both before and after this cleanup.